The link test only checks check-ins with plain ASCII guest names such as "Huber". German names with umlauts are common, and the test never shows that a name like "Müller" reaches the FIAS side intact. The test should check a check-in with an umlaut name and expect the exact text back in the "GI" record, so that regressions in character handling are caught.

The test's reader thread pulls single bytes from the stream with ReadByte. It casts each byte to char and appends it to a StringBuilder, skipping 0x02 and cutting records at 0x03. That works only while every character is one byte. If the link sends "Müller" as UTF-8, the "ü" arrives as two bytes, and each becomes its own garbled char. An assertion on "GNMüller" would then fail even when the link works. The fault would be in the test's decoding, not in the code under test.

I'll collect each record's raw bytes in a List<byte> and decode the whole record once with Encoding.UTF8 when 0x03 arrives. Decoding byte by byte, or switching to a Latin-1 cast, would either split multi-byte sequences or fix the wrong encoding into the test. UTF-8 is probably what the link writes, but I still need to check how the outgoing string is encoded. The framing bytes 0x02 and 0x03 never occur inside multi-byte UTF-8 sequences, so splitting on them at the byte level stays correct. The test then checks in room 101 as "Müller" and expects "GI|RN101|GNMüller|". The empty-name case for room 102 still expects "GNZimmer", and the checkout and log assertions stay the same.